Asset category names come out wrong in some places. The KamokuType enum holds many alias names that share one value, such as Toti for 土地等, Mukei and Hyou for 無形固定資産, Undefined and NULL for 0, and 建物 for 有形固定資産. GenkaUtility.GetKamokuTypeString shows the enum's name, and under Mono, Enum.ToString may return any of the names that share a value, depending on how many there are. The displayed category should always be the proper Japanese name. No behaviour may change: every screen should pick the same controls and tab states for each category.

This form keeps the current asset category in a `kamokuType` field, which starts as `KamokuType.Undefined`. It then switches on that field in three places. The first sets the text of the "減少処理" tab. The second builds the right `_uc_Kihon`/`_uc_Gensyo` pair, for example UC_Kihon_Toti with UC_Gensyo_Toti, or UC_Kihon_KuriKin with UC_Gensyo_Kurikin. The third enables or disables the 圧縮記帳, 減損等処理, 月次償却 and 償却資産税 tabs. Most of these case labels use the short romanised aliases Mukei, KuriKin, KuriIti, Toti and Kensetu. The enum defines each of them as equal to a Japanese-named member.

The root problem is in the enum, not in this form. When several names share one value, `ToString` has no single answer. Mono picks among them in a way that changes with how many names exist, and GetKamokuTypeString prints whatever comes back. So 土地等 could show up as "Toti" or "Tototsu". Renaming here or there would not fix that. The only sound fix is for each value to have exactly one name, so the aliases block in the enum has to go. I also want a comment at 船舶 that warns against adding more aliases. Once the aliases are gone, every place that uses them stops compiling, and this form is one of those places.

In this form, each alias becomes the member it stood for. Toti becomes 土地等, Kensetu becomes 建設仮勘定, Mukei becomes 無形固定資産, KuriKin becomes 繰延資産均等, and KuriIti becomes 繰延資産一時. `Yukei` is not in the aliases being removed, so I leave it alone. The initial value needs more thought. `Undefined` was defined as `NULL`, and `NULL` was 0. I could give 0 a new named member, but that would bring back exactly the kind of extra name I am trying to remove. If some other member already has the value 0, a second name would recreate the ambiguity. `default(KamokuType)` is 0 without adding any name, so I use that. The grid-setting control that compares against `KamokuType.NULL` needs the same treatment.

Every replacement has the same numeric value as the alias it replaces. So the switch statements in this form send each category to exactly the same branch as before. The tab text, the user controls that get built, and the enable flags should not change at all. The one thing to check is the compiler. If two labels in the same switch now name the same value, it reports duplicate cases. In this file the cases in each switch are all different members, so that does not happen.

The rest of the project needs the same sweep, and I should look at each spot with care. The grid-setting selector needs it, and so do the impairment selection button, the default type in the grid-setting control, and the kubun selection in the useful-life dialog. The section-14/16 panels need it too, because 建物 and 車輌 map to 有形固定資産 and 車両 there. The impairment filter in the asset list should now list each distinct category value once, not repeat the same value under different aliases. Any code outside GenkaTable that used these aliases would also break at compile time, which makes it easy to find. Any data stored as a number is not affected.

A test should check that GetKamokuTypeString gives the expected Japanese name for each value from 1 through 7 and for 船舶. It should also check that `Enum.GetNames` has no two names for the same value. For this form, a check that each category still builds the same Kihon/Gensyo pair and sets the same tab enabled states would catch a wrong mapping.